The method that styles the score page takes its page under the parameter name `mainScreen`. That is the same name the nearby main-screen setup uses for the main page, so readers assume the method is working on the main screen. Every lookup of the play buttons, metronome, mixer, loop, cursor, piano, title label and layout rows seems aimed at the wrong page. I want the parameter named after the page it really receives, so the method is clear at a glance. Nothing the score page shows or does should change.

`buildScoreScreen` takes a `ContentPage` and looks up a fixed set of named elements on it with `FindByName`. These are the playback images (`btnPlayBack`, `btnPlay1`, `btnPlay2`, `btnPlay5`, `btnPlay6`), the option images, `mixerButton`, `btnBack`, `imgSonido`, `metronomeBtn`, `ChangeCursor` and `pianoButton`. It gives each its image source. It also sets the `loopButton` image, puts "PlayAlong Orchestra" in `lblTitle`, and turns `stackLy` and `stackLyTitle` black. The method behaves correctly. The trouble is only that the page it receives is called `mainScreen`.

The name probably came over from the method just above, which really does work on the main screen and sets `mainScreen.Title` to "Play Along Orchestra". When both methods use the same parameter name, a reader can't tell from the body which page is being changed. The two titles differ only slightly, one in the page title and one in a label, which makes the mix-up easier. Calling the parameter `scoreScreen` says which page it is and matches the method name.

I'm choosing a plain rename over anything larger. One option is to change the parameter type to the concrete score page class and read its named fields directly, not through `FindByName`. That would tie this helper class to a particular page type, and the main-screen method would then look different from this one. Another option is a shared helper for the repeated find-and-set-source pattern. That would be a real refactor and is a separate discussion. This task is about readability, so I'll rename the parameter and change every use of it in the body, and leave the lookups and values as they are.

The one way a parameter rename can break callers in C# is named arguments. A call written as `buildScoreScreen(mainScreen: page)` would stop compiling. I still need to check the call sites. Positional calls are not affected. The public signature otherwise stays the same: the method is still `public void` and takes one `ContentPage`, so anything that binds by position or reflects on the parameter type keeps working. The element names passed to `FindByName` are left as they are, because they have to match the names in the page markup. Renaming any of them would break the lookup.

Along with this, I'm tidying the `Checked` getter in another class. Its getter currently stores the nullable result in a local called `value` and then returns it. That can simply be the conditional expression returned directly. It is the same kind of readability cleanup with no change in behaviour: it still returns null when `GetValue(CheckedProperty)` is null, and the cast boolean otherwise.

Because nothing the user sees should change, a test's job is to pin down that the behaviour stays the same. A test would pass in a page holding each of the named elements, call `buildScoreScreen`, and check that every image has its expected source. It should also check that `loopButton` has its image, `lblTitle` reads "PlayAlong Orchestra", and both stack layouts are black. For the checkbox, a test should cover the getter returning null, true and false. If the project has no UI tests, a clean build plus a look at the score page gives the same assurance.